When a property update for a virtual machine changes only its toolsRunningStatus, the machine is handled by the wrong path instead of being treated as completed. It should count as completed, so that waiting and reporting on each machine come out right.

Today the update loop enters the completion path only when isFailed is true, and then checks that isDone is true. Every other case falls into the else branch: isFailed false, and also isFailed null, which is what a change to toolsRunningStatus alone or to any unrelated property produces. The else branch looks the machine up in remainingVmList, removes it and reports it. So a lone toolsRunningStatus change, which probably sets isDone, never reaches completion and gets reported through the other path.

The fix is to flip the outer test to isFailed != false. A null or true value then goes to the isDone check, and only an explicit false reaches the else branch. I'll rewrite both comments to match. Unrelated property changes, where isFailed is null and isDone is not true, now skip the else branch. I still need to check what the inner branch does when isDone is not true, so those updates don't do something unexpected.

Tests should cover three cases. An update with only toolsRunningStatus should complete the machine. An update with isFailed false should still remove and report it once. An update that touches other properties should report nothing.